When the secrets file can't be read for a moment, because it is locked or hits an IO error, the store treats it as empty. It keeps that empty view cached, and the next save overwrites every stored secret. A transient read failure should never wipe secrets. Only a genuinely corrupt file should count as empty.

Right now `Load` catches the read failure, fires `Warning` with the message, and then falls through to `return _items = items`. Every error lands there the same way. A sharing violation or IO hiccup therefore caches an empty dictionary for the rest of the process. The setter calls `Load()`, changes that empty dictionary and writes it back, which replaces the real file. A `JsonException` is different: the file is truly broken, and treating it as empty is the intended recovery.

I'm adding a `forWrite` parameter that defaults to false. For any non-`JsonException` failure, reads get an empty, uncached dictionary, so a later call retries the file. Writes rethrow so the setter fails instead of clobbering the file. The warning is still raised in both cases. I prefer this to retrying inside `Load` or refusing all reads, because reads can degrade softly while writes must not guess. Only the setter passes `forWrite: true`. Tests should cover a locked file (the read returns empty and is then retried, the write throws and the file is unchanged) and a corrupt JSON file (it is cached as empty and writing over it succeeds). Callers of the setter probably need checking for how they handle the new exception.